RemoteDeviceSnapshot's label properties still refer to the old enum member names: Production, Shutdown and SignalError for ProductionState, and Error for KvmHealthStatus. Those enums now use different names, so the remote snapshot no longer builds. The Chinese labels each state shows in the console must stay exactly as they are today.

ProductionStateLabel and the KVM label on RemoteDeviceSnapshot switch over ProductionState and KvmHealthStatus and map each one to a Chinese string. The enums now name their members Producing, PowerOff and SignalInvalid, with Degraded for KVM. The new console tests and code already use Producing and SignalInvalid. So the old arms no longer compile. I only rename the case labels. I keep every display string as it is: "生产中", "关机" and "信号异常" for production, and "KVM 异常" for KVM. I also keep the fallback arms, "状态未知" and "KVM 离线". Standby and Fault stay unchanged.

I won't add extra arms, and I won't rework the labels into a shared lookup. Each label is a plain exhaustive switch, and a rename is all that's needed. A test should pin down that every enum value, Unknown included, maps to its expected string. Then a future rename or a new member can't silently fall through to "状态未知". The other switches over these enums in the project probably need the same renames.